When a dialog's variant changes, its Yes and No buttons are rebuilt and any icon set through YesIconPath or NoIconPath disappears. Icon settings made by the caller should survive variant changes so the buttons keep showing the icons that were asked for.

Right now the YesIconPath and NoIconPath setters store the path in yesIconPath or noIconPath and push it to the current button through UpdateYesIconPath or UpdateNoIconPath. The variant-change handler calls SetButtonStyles(GetButtonFlagFromVariant(newVariant)), which discards the old buttons and builds new ones. Then it calls UpdateTitleIconFromVariant. Nothing pushes the stored icon paths onto the new buttons, so they come up without icons. The setter comments even describe this as expected behaviour.

The stored fields already hold what the caller wants. So the fix is to call UpdateYesIconPath and UpdateNoIconPath with them right after SetButtonStyles, before the title icon is updated. I considered making SetButtonStyles apply the icons itself, but that would hide the dependency inside it. Reapplying next to the rebuild keeps the order clear.

The fields may be null if no icon was ever set, so I pass yesIconPath ?? string.Empty and noIconPath ?? string.Empty. I still need to check that the update methods treat an empty string as "no icon". A variant might also produce no Yes or No button at all; I need to confirm the update methods handle a missing button without failing. The setter comments should say the icon is now reapplied. A test should set both icon paths, change the variant, and check that the rebuilt buttons still carry the icons. It should also check that a dialog with no icons set still builds cleanly.